The ECG processing has two faults. Detrending leaves a residue on a plain ramp that should be removed exactly. A flat signal, whose fitted slope is 0, is treated as the first window again, so it gives the wrong number of samples. Separately, feeding many detected beats that are never judged valid makes the beat list outgrow its capacity. Both should behave correctly and be covered by tests.

In ECGdetrend, is1stWindow is set whenever any value in pm_mean equals 0. That is meant to spot the first window, before pm_mean is filled. But a fitted coefficient can also legitimately be 0. A flat line fits slope 0, so a later window probably passes for the first and outputs a whole window instead of only the new samples. I will also require that x holds exactly windowSize samples, which is true only for the first window. The positions collected into x2Array use the zero-based i, while x holds one-based positions. The line is then fitted one sample off, which probably explains why a 3-per-sample ramp does not come out as all zeros. Using i + 1 fixes that.

In EkgSense, each candidate beat is added to currentData with addData and nothing ever removes it. With epochValidMeanThreshold 0 no epoch is accepted, so the list keeps growing. Before adding, I will drop the oldest template whenever lastTemplateIndex reaches maxNumberOfTemplateElements. The tests should pin down three things: an all-zero window for the ramp, 100 zero samples from the second window of a flat 400-sample input, and lastTemplateIndex staying at 100 after 110 rejected beats.